In the hall scene, if a 360° clip's URL fails to load, the viewer is stuck behind the fade forever. The sphere transition waits for the player to report playback, and that never happens. The same kind of endless wait exists in the scene startup code that waits for the ad clip to start. A failed clip should end the wait so the fade clears and gaze input keeps working. Separately, switching from one 360° clip straight to another should not tear down the sphere and then bring it back; the new clip's fade should cover the switch.

Right now PlaySphericalVideo shows the fade, calls ShowSpherical, sets the path, calls Play, and then loops on yield until _videoPlayer.IsPlaying is true. If the player hits an error, IsPlaying never turns true. The coroutine never reaches the code that hides the fade, and the user is left in a dark scene. The scene startup code has the same loop on IsPlaying for the ADS clip. I want the controller to expose the failure state, not just handle it internally. To do that I'll add an IsError property with a private setter. Init registers an encountered-error handler on the player that sets it, and Play resets it to false for each new clip. Both waits then stop on IsPlaying or IsError. The flag is public because the other caller needs it; the alternative, a callback per call site, would scatter the logic.

The reset has to happen in Play after VideoStop and before the switch that starts the coroutine. Otherwise a stale error from the previous clip would end the next wait at once. An error that fires late, after playback has started, only sets a flag nobody polls at that point, which is harmless. VideoStop currently starts EndSphericalVideo whenever the current type is SPHERICAL. For a 360°-to-360° switch that would run the sphere teardown while the new PlaySphericalVideo is showing it again. I'll skip the teardown when the target is also SPHERICAL, mirroring the existing FLAT-to-FLAT rule, and note it in the doc comment.

The test should open a poster whose clip fails. After waiting past the transition, it should check that FadeEffect's renderer is off and that the gaze input module is present and enabled. That pins down that the wait no longer hangs on an error.